The WebSocket wrapper in the multiplayer networking code keeps its action router in a field called Routem, and the constructor parameter is named routem. The name is unclear and says nothing about what the dependency does, which is to hand callbacks over to the main thread. People reading the socket open, close, error and message handlers have to look up the type to follow them. The field and parameter should be named after the IActionRouter they hold, with no change in behaviour. This belongs to a wider readability cleanup across the networking code.

WebSocketWrapperImpl takes an IActionRouter and a ChannelLogger in its [Construct] constructor and stores the router in a readonly field named Routem. Every path that has to reach the main thread goes through that field. Destroy schedules ScheduledDestroy. The message handler forwards e.RawData to OnMessageAction. Log wraps Logger.LogDebug on the PVP channel. The close and open handlers pass OnCloseAction or OnOpenAction to RouteActionToMainThread when those are set, and the error handler passes a delegate that calls OnErrorAction. The logic is fine. The problem is the name: it is unclear, and it hides the one fact a reader needs, that these callbacks do not run on the socket's thread.

I am renaming the field to ActionRouter and the parameter to actionRouter so they match the interface type. A name that describes the role, such as MainThreadDispatcher, would be another option. But the rest of the code already names this dependency after its interface. The null checks inside the delegates, the guards before scheduling and the logging calls all stay as they are. Only the identifier changes. The networking code is getting the same kind of cleanup elsewhere, where one-use temporaries like body, raw and dataToPost are being inlined, so this fits that effort.

The constructor is marked with [Construct], which probably means an injection container supplies its arguments. I need to check whether that container matches constructor parameters by name or only by type. If it matches by name, any binding that refers to "routem" has to change too. The field is private, so no other class can reach Routem directly. A search of the project for the old name should still cover reflection, serialized bindings or test setup that mention the string.

No new test is needed for the behaviour, but the existing ones should still show the same results. Destroy should still route ScheduledDestroy through the router. Incoming messages, errors, opens and closes should still reach their registered handlers only through RouteActionToMainThread. A mock IActionRouter that records the actions passed to it, then runs them, pins that down. A check that the class still builds through the container covers the parameter rename.